Device connection state is described by several overlapping status sets. The connection service reports one set of values, while the Shell 5 and Shell 6 settings dialogs compare against differently named ones. Device-change notifications are similarly split across many near-duplicate kinds, so a listener easily misses saves made elsewhere. I want one shared list of device states, stored with the device and shown with consistent texts, and one plain "device changed" notification plus a separate kind for online data. Every producer and consumer should use the shared values so that the same state means the same thing everywhere.

The connection service decides a device state in two places. The request wrapper returns OnlineAndConnected on success. It returns OnlineButCouldNotConnect for missing metadata and for generic failures, and WrongPassword when the messages point to a bad password. For a certificate failure or suspected clock skew it returns GenericError but records OnlineButCouldNotConnect as the last status. The state check then adjusts that result. A successful connection can become FactoryResetPending, ServiceBackend or RemoteManager mode gives OnlineBackendDisabled, and a parsed shell version below 5.0.0 gives NotSupported. The settings dialogs, meanwhile, test for Connected and reset to Disconnected or NotStarted, which are names from other status sets.

I map the service onto the shared states. Success becomes Online. The refused and generic failure paths become ConnectionRefused, and the password path becomes IncorrectPassword. The factory-reset override becomes FactoryReset. The backend-disabled and too-old-version overrides both become Faulty, as do the certificate and clock-skew returns. I considered keeping separate values for backend-disabled and unsupported shell, but the shared list has no such entries. Adding them would undo the consolidation. Their distinct reasons already go into the log through WriteLastConnectionLog and Log.Warn.

The order of the checks does not change, so the version check still runs last and overrides FactoryReset and Faulty. An unparseable or null version still leaves the state alone. "5.0" still counts as below 5.0.0 because its build is -1, so it now yields Faulty, and I update the comment to say so. The certificate and clock-skew paths keep their split: they store ConnectionRefused as the last status but return Faulty. The transition guard for the connection log tests lastConnectionStatus against Online. It therefore still writes once when entering the connected state, and stays quiet on repeated successes. Any failure, whatever it stored, lets the next success write again.

The last-connection-log write currently sends a LastConnectionLog change type. I switch it to OnlineDataChanged, because that log is online data. The message is still sent only after SaveChanges has succeeded. The settings dialogs react only to Changed, so a connection attempt does not trigger their RefreshData. The dialogs, the RMDevice commands and the service client move from OfflineDataChanged, UpdateDevice, Modified, Updated and Profiles to Changed. A side effect is that the Shell 5 and Shell 6 dialogs probably now refresh on any Changed message for their device, not only on their own saves. That seems desirable, but it deserves a look. The Shell 5 ClearData comment still mentions NotStarted even though the value becomes Unknown, so that comment probably needs fixing too.

Beyond this file, the old status sets and change kinds have to go, and every remaining reference needs updating. The enum is stored with the device, so existing database values written under older names or orderings probably need a migration or mapping. That still needs checking. The display texts belong in the converter attached to the enum, and any UI that switched on the old names, such as icons, filters and tooltips, has to be found and moved over.

Tests should cover each outcome of the request wrapper:

- success gives Online
- missing metadata gives ConnectionRefused
- a password failure gives IncorrectPassword
- certificate and clock-skew failures return Faulty while storing ConnectionRefused

For the state check, tests should pin down that FactoryReset applies only after Online, that backend modes yield Faulty, and that "4.9.2" and "5.0" yield Faulty while a null version leaves the state unchanged. A further test should check that the connection log is written only on the transition into Online, and that the notification after it carries OnlineDataChanged.